When the candlestick chart scrolls near the start of its loaded bars and needs older history, it signals this by raising its general "as-of changed" notification. The host cannot tell a request for more history apart from a real as-of change, so loading older bars is tangled up with an unrelated signal. The chart should raise a separate notification that means only "load older bars". It should still be raised once per oldest bar and only after the render pass ends. The hovered-bar legend should also list each fill as Buy or Sell with its masked quantity and its price.

Today the render path builds a layout and keeps `_panes` from the `pane` member of each pane tuple. It checks `ChartViewportHelpers.NeedsOlderBars(firstVisible, lastVisible)` and compares the first bar's time with `_olderAskedFor`. If more history is needed and that time is new, it posts `NotifyAsOfChange` to the dispatcher. Anything listening for as-of changes therefore also receives history requests, which is the coupling I want to remove. I also want to drop the chart's dependency on the charts view-model namespace.

I will keep the guard as it is: remember the oldest bar time, and ask again only when a new first bar shows that history has arrived. The one thing I change is what gets posted. It becomes a lambda that invokes a dedicated older-bars event. I keep using `Dispatcher.UIThread.Post` rather than invoking directly, because a listener that prepends bars would otherwise run in the middle of a render. The indicator calls currently pass `clip: true` only for the on-price set. I am changing that to an explicit `onPrice` flag at both call sites, so the method knows which pane it is drawing into rather than just whether to clip. The method's definition has to change to match.

Other parts of this partial class rename some tuple members. The pane entries now expose `Area`, and the fill bars expose `I` and `Exe`. The accessors here need updating to those names, and I should check the declarations elsewhere match. I add local `X` and `Y` helpers that map a bar index to x through `GetBarX` and a price to y on the price pane, so the drawing code does not repeat those calls. I also add `FillText` for the hovered fills. It shows "Buy" when `TradeMatchingHelpers.GetDirection` is positive and "Sell" otherwise. The quantity goes through `Sensitive.Apply`, and the price is formatted with `_priceDecimals` in the current culture.

Tests should check three things about the older-bars event. It fires once for a given oldest bar time and does not fire again on later renders. It fires again after older bars are prepended. It does not fire during the render call itself. A test should also check that a non-positive direction produces "Sell" and that the price uses the chart's decimals.